Several method and parameter names in the communication layer are misspelled: "Syste" where "System" is meant, and "Passowrd" or "passowrd" where "password" is meant. This makes the code harder to search, read and maintain. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, UploadSysteModuleData is a public method. It is called from the ProModeUploadData case, and another class calls it too, during the EasyModeUploadMultiModeData upload. I rename it to UploadSystemModuleData. I fix its call sites at the same time, because a partial rename breaks compilation. I take the same approach for the related typos elsewhere: GetWriteNonSysteModuleCmd, UpdateNonSysteModuleDataCmd, the two progress-increase helpers, PassowrdEncode2PassowrdData, and the passowrd parameter of GetWritePasswordCmd. I could add aliases or obsolete wrappers for the old names, but that would keep the misspellings around. A clean rename is simpler as long as nothing outside the project binds to these names, and I still need to confirm that.

No logic changes. The arguments, the 1.0f progress ratio and the return checks all stay as they are. The real test is that the solution builds. A search for "Syste" followed by anything other than "m", and for "Passowrd" in any letter case, should come back empty. I should also check for reflection or string-based lookups that might use the old names.